The state classes register animation caps with actionMatcher.matchCaps as bare integers like 8 and 9, so a reader cannot tell which animation each number means. Give these caps readable names that are shared across all states, without changing the animation behaviour.

In Shove.Wake the state adds cap 9 and enables rhand when horizontalAxis is positive. It adds cap 8 and enables lhand when the axis is negative, and adds neither at zero. Sleep removes both caps and disables both hands. ShoveEnemy uses the same pair of numbers, and other states do the same with their own numbers: 4 and 5 for lean, 6 and 7 for balancing, 11 for knockdown. The meaning of each number lives only in memory and in scattered comments. I would rather not add per-class private constants. Several states share the same values (Turbo, Accel, Decel and RaceOver all pass 4 and 5 to LeanAnim), so one shared holder of named caps keeps them consistent.

The numeric values have to stay exactly as they are: right shove stays 9 and left shove stays 8. Whatever maps caps to animations probably still relies on the raw numbers, and that mapping needs a look. Every state that uses raw caps needs the same swap, including the ones listed above and the comment in KnockedR. A check should confirm each named constant equals its old literal, and that Shove still adds nothing when the axis is zero.